Refreshing the localized texts on the absence reason table for a country code fails when the table holds rows that were deleted but not yet accepted. A pending delete should not break the refresh; the remaining live rows should still get their texts updated.

Two methods in this table class loop over this.Rows and call UpdateIntTexts for every row with the given countryCode. A row marked for deletion stays in the Rows collection until changes are accepted. Reading or writing its current values through the standard DataRow indexer throws a DeletedRowInaccessibleException. So any delete made before the text refresh probably aborts the whole loop.

My fix is to skip rows whose RowState is Deleted in both loops and leave UpdateIntTexts unchanged. I could instead guard inside UpdateIntTexts, but it may have other callers that pass a single row deliberately, and I would rather not change its contract without checking them. A deleted row needs no localized text anyway, and its Original values stay intact for the pending delete. Detached rows are not in Rows, so they need no guard. A test should delete one row, refresh the texts, and check that no exception is raised and the other rows get their texts.